Extended command codes that come back as replies are written as the negated command code. Parsing should recognise such a code as a reply to the matching command, and should refuse codes that match no known command, so they are not mistaken for valid commands.

ExtCommands.TryParse reads a two-byte code into a bc2_cmd_type and reports whether it is a response. Replies from the unit carry the two's-complement negation of the command code. The current handling of that form, and of codes outside the enum, still needs a look; probably one of them slips through or gets the wrong isResponse. I want the parser to treat the ushort as a signed value. A negative value is negated back to the command and flagged as a reply. The result is accepted only if it is a defined bc2_cmd_type, and anything else returns false.

The test should pin down both sides. The bytes of unchecked((ushort)-0x2022) must come back as bc2cmd_send_text with isResponse true. A plain 0x3FFF, which matches no command, must make TryParse return false. BitConverter gives the byte order the parser reads.